A trial period is currently taken from config/trial.json on nothing more than its two dates. A hand-written file with a start in the past and an end in the future makes the program report an active trial. It should treat that file as no trial at all, the way it already refuses activation codes it cannot verify. Only a trial period the vendor has vouched for should count. Otherwise the trial means nothing, and an unlicensed install looks usable.

Right now GetTrialInfo reads trial.json and deserializes it into TrialFile. It rejects the file only if it is null or PeriodEnd is not after PeriodStart. Any other pair of dates gives Found true, and ActiveForma is true while now is at or after the start and before the end. Activation codes already work differently: they go through Verify, which returns null because this program does not hold the vendor's verification key. So the trial file is the one place where unverified input becomes a licence state.

I want the trial to follow the same rule as activation codes. TrialFile gets a "signature" property. A VerifyTrial check sits next to Verify and, for the same reason, cannot succeed. GetTrialInfo adds that check to its existing rejection condition, so an unverified file goes through the same not-found path as a missing or unreadable one. I could remove trial handling outright, but that would change the tuple GetTrialInfo returns and every caller of it. Keeping the shape means TrialRemainingDays and IsUsable probably need no edits, though I'll check that they really build on GetTrialInfo. A file with no signature deserializes with Signature null and fails the same way. The doc comment also needs updating to name the new field and explain why such a file is not found.

The existing test builds a LicenseManager on a temp path that may not exist, so it first has to create the directory before it can write a file there. It should assert not found with no file. Then it writes a trial.json whose period spans now and carries a made-up signature. Found must stay false, TrialRemainingDays must be 0, and IsUsable must be false.